The measurement form code carries explicit casts that do nothing. The measurement handle getter casts a value that is probably already the right unsigned type, and every numeric text box's data binding casts the input-parameters object to object before passing it in. These casts add noise, hint at type mismatches that do not exist, and probably trigger "redundant cast" warnings from analyzers. I want them cleaned up so the code reads plainly, with no change in behaviour: the handle value and every text box binding must work exactly as they do now.

Today `MeasurementHandle` evaluates `Msrmnt.MSRMNTLayer != null ? Msrmnt.MSRMNTLayer.Handle.Value : 0` and wraps the whole conditional in a `(ulong)` cast. The seven numeric text boxes (`teHeightNum`, `teWidthNum`, `teBlockValNum`, `teCoefNum`, `teSlope`, `teBaseOffsetNum`, `teMarkBlockSizeNum`) each bind "Text" to a property of `m_Msrmnt2DInputParams` through `DataBindings.Add`, passing the data source as `(object)m_Msrmnt2DInputParams`. Neither cast changes what the code does, but both suggest a conversion is needed.

For the handle, the conditional's type follows its non-literal branch. If `Handle.Value` is `ulong`, the literal `0` converts to `ulong` implicitly, so the expression is already `ulong` and the outer cast is a no-op. That is the premise I need to confirm before I drop the cast. If `Handle.Value` is actually `long`, the conditional would have that type and the property would stop compiling. The compiler will catch that case rather than change behaviour silently, but I still want to check the declaration first. The null branch still yields zero either way.

For the bindings, the three-argument `DataBindings.Add(string, object, string)` already takes `object` as its data source parameter. Upcasting to `object` only matters if a more specific overload with the same shape would otherwise be chosen. I should check that no such overload or extension method exists for these controls' binding collections; with the standard collection I expect the cast to be pure noise. I will remove the cast at all seven call sites together so the block stays uniform. I will leave the `ShowPlaceHolders` settings and the property-name strings exactly as they are, and keep the `PropertyChanged` subscription before the bindings.

No other code should need to change, since the property's signature and the binding targets stay the same. Verification is mostly that the project builds without new warnings and that the redundant-cast diagnostics go away. A test, or a quick manual check, should pin down two things. First, `MeasurementHandle` returns the layer's handle when `MSRMNTLayer` is set and 0 when it is null. Second, editing each of the seven text boxes still updates the matching property on `m_Msrmnt2DInputParams`, and a property change still shows up in the box.